Stimulus images fail to load when the image file paths are full paths, for example images picked from a folder elsewhere on disk. Both the test images and the reference image for each trial should load from wherever the files actually are, so experiments can run with stimulus folders outside the working directory.

Right now each test image is loaded by building a BitmapImage whose UriSource is a new Uri(filename, UriKind.Relative), and the reference image is loaded the same way from refFilename, which is taken from imgFiles. A relative Uri makes WPF resolve the path against the application's base location. A full path such as one starting with a drive letter is not a valid relative URI, so constructing it probably throws, or the bitmap fails to decode. The filenames here are probably full paths from a directory listing, though I still need to confirm how imgFiles and filename are filled.

The fix is to switch both sites to UriKind.Absolute. That way the Uri is a file URI pointing at the real location on disk. I keep BitmapCacheOption.OnLoad as it is, so the file is read fully at EndInit and not held open. The coloured_test_stim and coloured_ref_stim branches that follow stay as they are. One edge case: if any caller passes a bare relative name, UriKind.Absolute will now throw. I need to check that every entry in imgFiles is absolute. Using Path.GetFullPath first would guard against this if they are not. A test should load a stimulus from a folder outside the working directory and check that both the test and reference bitmaps decode.